The Adventure intro's people exist only inside the cutscene groups. Once the intro ends they are gone, so the worm can never meet them, and the "It ate Cletus!" style reactions never fire. The world also has no bouncers, so a worm falling from the air just drops with nothing to send it back up. The intro's truck and hicks should stay near the egg as real world actors that react when one of them goes. The world should also carry its bouncers. Both need test coverage.

Right now the intro builds a "Hick1" sprite and a WalkPoint inside IntroTextGroup, and a separate "Hick2" shooter inside IntroShootGroup. Both live only in those cutscene groups. Their speech, shoot-sound and can-toss behaviours never exist as actors the worm can touch. So after the intro nothing remains for the worm to eat, and no speech trigger can speak when one of them is destroyed. The world likewise has no bounce colliders at all.

I'm making the intro's truck, RedNeck1 and RedNeck2 world actors under their own IntroWorld root. Each gets a Critter trigger and an ActorBase with a little hp. RedNeck1 does the walking and the shooting that Hick1 and Hick2 used to split. The speech triggers sit on the actors themselves, so removing one makes another speak. I'm placing these actors in the world rather than reusing the cutscene sprites, because the cutscene groups are probably hidden once the intro ends. Separately, a small helper adds the three bouncers: a wall, an underground slab, and the Bounce up in the air. I'm also giving the cow its own body collider.

The tests need renaming: the camera now targets RedNeck1, and RedNeck1 should end up on WalkPoint. After the egg, destroying RedNeck1 and waiting one frame should show "It ate Cletus!". For the bouncer, I'll fly the worm up and let it fall (airborne with direction above 180). Then I'll move the Bounce object onto Mouth and check that the direction lands between 45 and 135, which means it is heading back up.